There is no end-to-end test that catching a small animal at home really removes it from the scene. I want a journey test covering that flow, so that a regression where a captured butterfly lingers in the house gets caught automatically.

The journey tests in this class each start a server with a role through GameSession.StartWithRole, drive real components, and stop the server at the end. The small-animal capture path has no such coverage. In that path, SmallAnimCreate spawns an animal, the client sends Net.CaptureSmallAnimalInHome with the dog ID and gather item ID, and the server response should clear currentSmallAnimal. I'll add a test that fits between J23 and J25 with the same pattern. It creates a GetDropManager, which the capture response probably needs for the drop. It steps the engine once so Awake/Start run. Then it calls InstanceSmallAnim(1) and asserts that the spawned animal is named "butterfly", so the test depends on type 1 mapping to the butterfly.

I build the item ID from PtGatherItemInfoConfig.GetGatherItemID("butterfly") and do not hard-code a number, so the test survives config changes. The response is asynchronous, so I wait with GameSession.StepUntil and do not use a fixed number of steps. After that I assert that currentSmallAnimal is null and stop the server. No production code has to change.